On the DGCX trading fee form, an unparsable fee rate such as "1.2.5" when adding, or "7.75.1" when editing, fails silently. The window stays open and nothing explains why the save did not happen. The user should get an alert that shows the parse error message, and the window should stay open so the value can be corrected.

Today the save handler in management_TradingTax_DGCX wraps both the insert and the update paths in a bare catch. The update catch is empty, and the insert catch holds only a blank line. When the rate text fails to parse, the exception is swallowed, winclose is never reached, and the page re-renders with nothing to tell the user. I'll bind the exception in both catches and register a startup script that alerts ex.Message, passed through HttpUtility.JavaScriptStringEncode so quotes in the message cannot break the script. I'm surfacing the real message rather than validating the rate up front, because a catch-all also covers other failures, such as database errors. While in there, the rate-type check compares SelectedItem.ToString() to "2", which reads the item's text; it should compare the item's Value.

The tests add one case to each existing test. The add test loads DGCX.aspx?id=ADD and posts "1.2.5". The edit test posts "7.75.1" to an existing id. Each asserts the alert text "Input string was not in a correct format." and asserts that winclose does not appear.